The "don't open picks anywhere" option in settings is backed by a target value called None, which reads ambiguously and can clash with other None names in the code. It needs a clearer name, with the same menu behaviour and saved preferences still loading correctly.

Right now SettingsViewModel builds _targets from PicksTarget. ClearGrade is included when ClearGrade.IsInstalled is true, or when the app is not on the Mac and ClearGrade is already the saved OpenPicksIn. Either way the list ends with PicksTarget.None. The list is then mapped to display labels through a switch. The bare None member is easy to misread next to other "none" ideas, and probably collides with similarly named members elsewhere. So I am renaming the member to Nothing. I am not adding a separate flag or using a nullable target, because the enum value already carries the meaning and only its name is the problem.

Every use of PicksTarget.None needs updating: the switch arm that gives its label, and whatever code acts on OpenPicksIn after culling. The risky edge case is persisted settings. If OpenPicksIn is stored by name, an existing "None" would no longer parse, so loading needs a look and probably a mapping from the old name. A test should load a settings file containing the old name and check that it resolves to Nothing. It should also check that the choice list's last entry is still the "do nothing" option with an unchanged label.